The win-page interstitial ad code addresses its ad slot by the bare number 2. It also reads and writes the "no_ads_entery_in_win_page" preference as a raw string literal. Other places that load this same slot, such as the game controller, repeat the same magic number. A typo or a renumbering could quietly break ads or flags. Slot IDs and preference keys should be referenced from one named, shared definition, and behaviour should stay exactly the same.

Right now ShowInterstialAd checks UserStrategy.IsShowInterstialAd() and AppInterstialAd.isAdLoaded(2). If both pass, it schedules DoShowInterstitialAd after 1f. That method sets the "no_ads_entery_in_win_page" flag if it is not already set, shows slot 2, records the show time, resets GameRecord.retryCount, and loads slot 2 again for next time. The game controller separately preloads slot 2 as well. Nothing ties those two 2s together, and the preference string lives only as a literal. Other classes already move their pref keys, like sound, music, energy, island and level start time, onto shared PrefKeys constants, so this file should follow that pattern.

I'll use AdViewIDConstants.Win for the slot and PrefKeys.PREF_KEY_NO_ADS_ENTERY_IN_WIN_PAGE for the flag. I'm naming constants rather than wrapping the calls in a helper, which keeps the change mechanical. The main hazard is persisted data. The constant must hold exactly "no_ads_entery_in_win_page", misspelling included, or existing players lose the flag. Likewise Win must equal 2 so the preload and the show still hit the same slot. The doc comment should say "the win slot" instead of "slot 2". A test worth having asserts those two constant values and checks that a load followed by a show targets the same ID. Any remaining literal uses of 2 or the key elsewhere in the project probably still need a look.